Three single-player faults need fixing. When every level on the map is open, the map screen puts the focus on the first level instead of the last one. A found hidden word plays the ordinary found-word box animation instead of its own hidden-word one. Asking the inventory how many tutorial items the player holds, before any exist, fails instead of answering zero. Each should behave correctly and be covered by the single-player tests.

The lookup in spLevelData walks LevelMap_LevelStates and returns the index before the first state below 1. If no state is below 1, it falls out of the loop and returns 0, and its comment says so. That is why a fully opened map lands on level 0. It should return LevelMap_LevelStates.Length - 1. In wordPanelScript the m_bHiddenWord branch plays "Word_Found_Box", so hidden words look like ordinary finds. It should play "Word_Found_Box_Hidden". Inventory.GetNumItems calls GetNumItems on whatever GetItem returns, and that is probably null for an item never set. A null check that returns 0 is the smallest fix, and it leaves the GetItem contract alone.

In the map test I fill every state with 2 and set globals.selectedLevel to -1, which probably makes the screen fall back to the lookup. Then I load Menu_MapScreen and read m_iButtonInFocus from the "Vertical Scroll Snap" Menu_MapScreenScrollScript through TestWorld.Get. It must equal states.Length - 1. In the masked-word test, after finding the word, the panel's Animator should be in the "Word_Found_Box_Hidden" state on layer 0. In the tutorial test, GetNumItems for Inventory.t_item.Tutorial should return 0 before the pages run. The existing Assert.Empty on Engine.Exceptions stays at the end of the map test, so a stray exception there still fails it.